The curve decorators each test for a different failure value from the communication layer, so one decorator only reacts to a server error while the adapter now reports every failed bus call as a plain error. Failed GetStatus and Prepare calls must be recognized again, so the state machine fails instead of carrying on.

Today GetStatusFinished_BusTask and PrepareCallFinished_BusTask in this decorator take the failure path only when commResult equals CaResult.ServerError. On that path they log the result and call Execute with SMCurveStateResult.Failed. The result set is probably being narrowed to Success, Error and Canceled, since the sibling decorators are moving their Invalid and CommunicationError checks and their timeout result onto CaResult.Error. Once that happens, a ServerError comparison either no longer compiles or never matches. A failed call would then slip past this guard into the success handling.

I keep the fix narrow: each comparison becomes CaResult.Error, and the logging and the Failed transition stay as they are. Unlike some siblings, this handler has no null check on responseData, and I am not adding one here, though the success branch probably still needs a look. Other callers that produce or compare CaResult values also need to move to the new names. A test should feed Error into both callbacks and expect Failed, and feed Success and expect the normal next step.